The UI code for the main window is full of casts that add noise and do nothing. The feed tree field is cast back to TreeView every time its selected node or label-edit state is used. Modifier-key checks compare against a cast zero instead of the named "no modifier" value. A key code and a hit-test message constant are cast twice or cast needlessly. This makes the handlers harder to read and review. I want these spots rewritten plainly, with no change at all to how they behave.

In this file the unsubscribe, rename, add-category and open-URL paths all reach the feed tree through ((TreeView)_treeView). They use it to read or set SelectedNode, to call EnsureVisible on the selected node, or to turn on LabelEdit. Other code in the same class probably already uses _treeView directly. The keyboard handler reads _treeView.Focused and _treeView.LabelEdit, and it indexes _treeView.Nodes[0] with no cast. That suggests the field is already typed as a TreeView or a subclass of it, so the cast is an identity or upcast. Before dropping it I need to confirm the field's declared type. If _treeView were a derived class that hides SelectedNode or LabelEdit with new, the cast would pick the base member and removing it would change which one runs.

The same cleanup applies in the message-filter code. Comparing Control.ModifierKeys to (Keys)0 is the same as comparing it to Keys.None, and the named value says what is meant. The virtual-key extraction casts to int and then to Keys. The masked value already fits in the low 16 bits, so a single cast from the masked long to Keys gives the same value. LVM_SUBITEMHITTEST is passed to SendMessage wrapped in (int)(...). Whether that cast can go depends on how Win32API declares the constant and the SendMessage overload that takes a ref hit-test struct. I still need to check both so the same overload binds.

I am not changing control flow, and I am not touching the casts on Tag such as (RssFeedNode) and (TreeNode). Those really narrow the type. A build is the main check. After that, a quick manual pass should confirm that Ctrl, Tab, Space and F5–F8 still act as before, that rename and add-category still enter label edit, and that opening a known URL still selects the feed and scrolls it into view.